The data-access class for the PreDrilling table is split across several partial-class files. Each file declares its own versions of GetDataRow, GetDataRowLike, GetDataSet and GetDataSetSort with different parameter lists, and the declarations are not marked consistently as overloads. I want every overload of these methods marked the same way in every file, here and in sibling classes such as clsDBRoles, so the class compiles cleanly and callers keep getting the same method resolution.

In this file, clsDBPreDrilling declares GetDataRowLike(ParamArray SqlParameter()), GetDataRow(Guid), GetDataSet() and GetDataSetSort(String) as plain Public Shared Function. Other partial files of the same class declare versions of the same names that take an explicit SqlConnection, a ParamArray, or a Guid. VB allows overloads without the Overloads keyword. However, once any declaration of a name in a type carries Overloads, every other declaration of that name must carry it too. Those sibling files are being moved to Public Shared Overloads, so the four declarations here have to follow or the class stops compiling. Removing Overloads everywhere would also be consistent, but the sibling files and clsDBRoles are all going the Overloads way, so I match them. Shadows would be wrong, because nothing is being hidden from a base type and the class is NotInheritable.

Nothing changes at runtime. The keyword has no effect on Shared members when no base type declares those names, and the bodies stay as they are. One resolution case deserves a check: GetDataSet() with no arguments sits beside GetDataSet(ParamArray). VB prefers the non-ParamArray candidate, so a bare call should still reach the parameterless one. The sibling file's switch to BuildOrderBy_P5 is a separate change, and I still need to confirm that helper exists. A test should compile the whole class. It should then call each overload pair, GetDataRow(Guid) against GetDataRow(connection, Guid) and GetDataSet() against GetDataSet(Guid) and GetDataSet(params), and confirm each reaches the intended body.